When the sweep's start or stop frequency changes, the unwrapped phase range on a trace does not follow it. For example, lowering the sweep stop to 5 MHz leaves the unwrapped phase stop at 10 MHz. The unwrapped phase should start and stop where the sweep does.

When settings change, this handler computes `freqMax` and `freqMin` and passes them to both `mLevelSetup.UpdateLevels` and `UnwrappedPhaseOnStartStopFrequChanged`. `freqMin` comes from `Document.CalibrationData.Fmax`, so these are probably calibration-derived limits, not the user's sweep range. The unwrapped phase start/stop therefore tracks the wrong bounds and ignores a stop frequency set below them. The other sweep class has the same problem: it passes its `minFreq`/`maxFreq` pair to its form.

I only change the unwrapped phase call. It will take `StartFrequency` and `StopFrequency` from `BaseSweepTestSettings`, and the other sweep class does the same with its `TestSettings`. The level table still uses `freqMax`/`freqMin`. I leave that alone, because the level table probably needs to cover the full spaced range and changing it is a separate question. Passing the settings values directly also fixes the order: the form's method takes start then stop, and I don't have to work out which local variable holds which. The test should set `StopFrequency` to 5e6 on a form whose unwrapped stop was 1e7, then check that `UnwrappedPhaseStopFrequency` becomes 5e6.